Several parameters in ReaderController have meaningless names that say nothing about what they carry, for example the flag passed to SetBusy, the string list and the dictionary passed to the RaiseSend overloads. Readers have to trace each call to learn what the argument is. These parameters should get descriptive names, and behaviour must stay exactly as it is, so the controller's send path is easier to read and maintain.

Today SetBusy takes a bool named ift and stores it in this.busy. The RaiseSend overloads take a List<string> named lsst, with or without an encrypted flag, or a Dictionary<string, string> named sm. Each one starts a Task that calls GetDevice().Send with that argument. The names tell nothing about their role, so I want to rename them to busy, items and data. The ReaderSession acknowledgement helper has the same problem with dnr, dns and dnt. Its body shows what they are: the first is ORed into the header byte, the second is masked to four bits and shifted into the high nibble of the second byte, and the third fills the low nibble. So blockType, lastIndex and index describe them, and I rename those too. Renaming is better than adding comments next to the cryptic names, because the name is visible at every use.

In SetBusy the new parameter busy shadows the field, but the assignment already goes through this.busy, so it still writes the field. The lambdas capture the renamed parameter in the same way as before. These are only parameter renames. Callers that pass arguments by position still compile, but callers that use named arguments with the old names need a look. No behavioural test changes. An existing test of the busy flag and the send dispatch should still pass.